The list-companies controller no longer builds: it still uses enum member names that the shared model types have since renamed. These include the version number for v29, the activation states for ordinary and Client Manager installs, the two backup import modes, and the queue result for a successful add. I want the controller to use the current names so the project compiles again. Its behaviour must stay exactly as it is: the same version is treated as the latest, the same states count as installed, and the same import and delete paths are taken.

This controller reads several shared enums by member name. SupportedAccountsVersionNumber.Sage50_29 picks the v29 activation record in EnsureAllVersionsAreActivated and serves as the "latest" version in IsLatestVersionInstalled and IsLatestVersionCM. ADMAccountsActivatedState.Activated and ActivatedClientManager decide which versions count as installed. ImportMode.Sage50 and AccountantLink choose how GetContentsFromBackup reads a file. QueueResultCode.Success gates the file deletion in the delete-company flow. The code elsewhere already uses AccountsV33, Installed/InstalledClientManager/NotInstalled/NotInstalledClientManager, and QueueResultCode.SuccessfullyAddedUser. So the enums have probably been renamed, and this file now refers to members that no longer exist.

The fix is a straight rename to the current members. Nothing in the logic changes. Sage50_29 becomes AccountsV29, in code and in the doc comment on EnsureAllVersionsAreActivated. Activated becomes Installed, and ActivatedClientManager becomes InstalledClientManager. ImportMode.Sage50 becomes Import001, which fits that branch: it reads a BACKUPHEADER from a .001 backup. AccountantLink becomes ImportSae, and that branch still goes through AccountantLinkExportFileHelper. QueueResultCode.Success becomes SuccessfullyAddedUser, which is the code BackupHelper also checks after adding the ADM user to a queue.

I could add aliases or an adapter so the old names keep working. I won't, because that would leave two vocabularies for the same states in one codebase. Another controller already moves from ADMActivated/ADMInstalled to the new names, so the direction is clear.

The state mapping needs care, because the old names said "activated" and the new ones say "installed". In IsLatestVersionInstalled, both the plain and the Client Manager state must still return true, and the existing comment ("Both ordinary activation and Client Manager activation count as installed") still describes that. IsLatestVersionCM must still match only the Client Manager state, and still forces a fresh read with the true argument. In the foreach inside EnsureAllVersionsAreActivated, only the plain state was matched before, so only Installed should be matched now. Pulling InstalledClientManager into that loop would change which versions get processed, and a rename shouldn't do that. I also need to check that the old and new members line up one to one, and that nothing relies on the numeric values now that the names differ.

Anything else in the project that still uses the old member names has to be updated the same way. That includes the other branches of GetContentsFromBackup, any other reads of activation state, and the queue checks on the restore and delete paths. The v33 reference in the other controller is already handled. A project-wide search for Sage50_29, Activated, AccountantLink and QueueResultCode.Success should find whatever is left.

A test should fix the behaviour in place so that a wrong mapping fails loudly. With the latest version in Installed or InstalledClientManager, IsLatestVersionInstalled returns true; with either not-installed state it returns false. IsLatestVersionCM is true only for InstalledClientManager. GetContentsFromBackup goes to the backup-header path for Import001 and to the export-file comment for ImportSae. The delete flow removes files only when the queue reports SuccessfullyAddedUser, and leaves them alone for any other result.